The checksum code in the Ops namespace has casts to UInt32 on values that are already UInt32, or that widen to it implicitly (a Byte element). The clutter hides the real arithmetic. Strip the pointless casts so the code reads cleanly, with identical checksum results.

The checksum routine and the private GetCheckSum helper keep casting to UInt32 where nothing needs converting. sum32 is passed straight into GetCheckSum as its UInt32 startCRC parameter and is then returned as a UInt32. Inside the helper, startCRC is already UInt32 when it is copied into sum1. A Byte from the array widens implicitly to UInt32 when added to sum1. The ~ operator on a UInt32 already yields UInt32. None of these casts changes a value, so they only suggest a conversion that isn't there.

I'm dropping just these redundant casts. The unchecked block stays, so the addition still wraps the same way. The loop, the sumHigh folding and the final complement stay as they are. Behaviour doesn't change and no other code needs touching. A test should pin known checksums for a few byte arrays, including an empty one and one with a trailing partial buffer, so any accidental change to the result shows up.